The corporate account summary screen no longer builds against the rest of the app. It still looks for its request identifiers and account-type codes on the shared base screen. It uses an old parameter name when it sends network requests, imports namespaces that are gone, and opens the loan repayment history and subsidiary account screens under old class names. I want the screen to build again and behave as before. Each account action should still send its request and then open the right detail screen with the same data once the reply arrives.

Every account action on this screen goes through MNetworkRequest: the subsidiary summary, account detail, savings and current details, loan detail, loan history, grouped accounts and fixed deposits. Each call passes an identifier of the form BaseActivity.SELECT_ACCOUNT_API and a named argument dashboardActivity: false. When a reply comes back, RequestSuccess switches on that identifier with cases 0 through 6. Cases 0 and 1 open CurrentAccountsDetailsActivity and stamp Tempdata1 with BaseActivity.TYPE_ACCOUNTSAVING or BaseActivity.TYPE_ACCOUNTCURRENT. Case 3 opens LoanRepaymentHistoryActivity. Case 6 opens SubsidiaryAccountTypeActivity. The file also imports MELROZO.Source and MELROZO.Root.Network.

As far as I can tell, none of these outside names resolve anymore. The base screen appears to no longer carry the per-screen identifiers or the type codes. Its request method seems to take silentMode rather than dashboardActivity. The two target activities seem to be named LoanRepaymentHistory and SubsidiaryAccountActivity now. The two namespaces look unused or gone. I'll confirm each of these against the project, but together they explain why the file fails to build.

The obvious fix would be to put the constants back on BaseActivity, since the call sites already spell BaseActivity.X. I'd rather not. The shared constants now live in small per-area classes. ConstantValues keeps the base screen's own request identifiers at 9001 and up, so they can't clash with the small identifiers each screen uses, because every screen's RequestSuccess runs the base one first. A screen's identifiers only need to agree with its own switch, so I'll declare them as private constants on this activity: SELECT_ACCOUNT_API = 0, CURR_ACCOUNT_API = 1, DETAIL_ACCOUNT_API = 2, HIST_ACCOUNT_API = 3, GROUP_ACCOUNT_API = 4, FIXED_ACCOUNT_API = 5, ALL_API = 6. Next to them go TYPE_ACCOUNTSAVING = "SAVINGS" and TYPE_ACCOUNTCURRENT = "CA". The calls drop the BaseActivity prefix, and the intents point at the current class names.

The values are where this can quietly go wrong. Each number must match its case label exactly, or a reply gets routed to the wrong screen. If the loan history request didn't come back as 3, a history response would be cast as a detail response and fail. Loan detail and the item click share DETAIL_ACCOUNT_API, which is fine because both expect OBAccountSummaryDetail_Resp. The two type strings must match what CurrentAccountsDetailsActivity compares Tempdata1 against. I still need to check that, because "SAVINGS" and "CA" are the values I expect it to test. The switch from dashboardActivity: false to silentMode: false needs a check too. I believe false in the new parameter still means the normal, visible loading behaviour, but I should confirm the meaning wasn't inverted.

Outside this file, the renamed activities have to exist and keep the extras this screen sends. The loan history screen reads "aNumber" and "tTransfer" plus the template. The subsidiary screen reads Constant.PARAM_TEMPLATE. CorporateInfo is still used for userID, userName and jsonCorporateInfo, and it lives in the MELROZO namespace, so dropping the imports shouldn't break it. I'll check the rest of the file for anything else that came from MELROZO.Source or MELROZO.Root.Network.

A test should pin down the identifier-to-destination mapping. Each request method should send its expected identifier, and feeding RequestSuccess a reply for each identifier should open the expected activity. Identifier 0 should produce Tempdata1 "SAVINGS", identifier 1 should produce "CA", identifier 3 should open LoanRepaymentHistory with the account number as "aNumber", and identifier 6 should open SubsidiaryAccountActivity. The test should also confirm that none of these small identifiers is caught by the base screen's handling.